In the player, the access device's info tab and the title screen's Help button have no working web page window. Pressing either should open the in-game web page for the server's address and log which page was shown. Its close button should take the window down so the player can go on: back to the profile, or back to the title's buttons.

Right now the Azito registration sets up the device placeholder, UIDevice, with its anchor buttons and the UIAcDevice component. Nothing covers the info tab's own page, UIDummy, and nothing covers the shared Common/WebView/UIWebView prefab. So the info tab has nothing to instantiate, and the window it should open has no panel, corners or close button for its script to find. The info tab's page is empty and only opens the window, so I register it with an empty path list. For UIWebView I build the Anchor/Panel UIPanel that the open and close animation scales. I add the ViewRightTop and ViewLeftBottom corners the page lies between, and the close button's two corners. The CloseButton gets wired to BtnClose with a BoxCollider so presses reach it, the same way the device buttons get one.

Tests also need to see which URL was opened, so I hook WebViewWindow.Shown to write "[WebView] " plus the URL to the engine output. The title also needs its Button_Help wired to BtnHelp. Tests should pin the URL prefix on the server's port and the log line. They should check that pressing close removes UIWebView(Clone), that the profile comes back afterwards, and that the title's game start still works. They should also check that no exception is logged.